In the calendar user control's layout code, the meeting-block height and the current-time highlight height are kept in locals with meaningless names (`value2`, `minutes3`). The surrounding comments explain the arithmetic carefully, but the variables themselves say nothing, so anyone tracing how a block's pixel height reaches `MeetingBlockHeight` or the current-time border has to work it out each time. Please give these locals names that say what they hold, with no change at all to layout or rendering, so the code is easier to maintain.

In the meeting-layout loop, each item gets a local `value2`, initialised to 0. In each of the three branches (meeting started before the window, meeting runs past the end of it, and the else case) it is set to `totalMinutes * 0.4` when `totalMinutes > 0`. That same value is then written to `backwardsMarginControl`, added to `valueTotalHeight` and assigned to `item.MeetingBlockHeight`. So it is the block's height in pixels. Further down, `minutes3` is `totalMinutes / 5 * 2`. It sets `CurrentTimeAreaBorder.Height` and, when it is at least 2, sets `CurrentTimeAreaRectangle.Height` to that value minus 2. Despite its name it holds a height, not minutes.

The problem is readability only. The names hide what the numbers mean, and `minutes3` actively misleads because its unit is pixels. I am renaming `value2` to `blockHeight` and `minutes3` to `currentTimeHeight`. Those names match what the values are assigned to, and they agree with the existing comments about pixel heights.

I could go further and pull the repeated `totalMinutes * 0.4` assignment block out of the three branches into a helper, or rename the neighbouring `value` too. I am leaving both alone. The task is to keep behaviour identical, and merging the branches would touch control flow and make the change harder to review. `value` is declared next to `value2`, but I have not checked how it is used, so renaming it would need its own look first.

For edge cases:
- A rename within a method is mechanical. I need to confirm that neither new name clashes with another local or field in scope. `blockHeight` is declared in the item loop body and `currentTimeHeight` inside its own block.
- The `>= 2` guard and the `- 2` offset must stay exactly as they are.
- The behaviour when `totalMinutes` is zero or negative must stay the same: the earlier height is left in place.
- The trailing comment on the `currentTimeHeight` line can stay as it is.

No other code should need to change, because these are method locals and nothing outside can refer to them. A test isn't really meaningful for a pure rename. If existing layout tests exist, they should keep passing: a 7:00–9:00 meeting with the window at 8:00 gives 24 px, and a 9:00–10:30 current-time range gives 36 px for the border and 34 px for the rectangle. A quick build and a visual check of the day view is enough.